When the contact window slides away and is reopened while its message is still on display, the sender's race video restarts. But when the window is hidden a second time, the video keeps playing instead of stopping. The video should stop every time the window hides.

In the contact window's show path, there is a branch for when the message is already on display. There, only the video is restarted, by calling `modBattleVars.dxResources.PlayFile` with `VideoOptions.Repeat`. That branch never sets `playingVideo`. The hide logic probably stops the video only when `playingVideo` is true and clears it on the first hide. So after a restart the flag stays false, and the next hide leaves the player running. The smallest fix is to set `playingVideo = true` just before `PlayFile` in that branch, so the flag matches what is actually playing. I could make hide stop the player unconditionally, but the flag probably exists so the window doesn't stop a video it never started. Keeping it accurate is the better choice.

The existing gameplay test already hides and reshows the contact window. I'll add one more full cycle to it. First, click to show and wait for `State.Normal`. Then assert that `VideoPlayer.State` is `VideoState.Playing`. Next, click to hide, wait for `State.Hidden`, and assert `VideoState.Stopped`. After that the original flow continues. The player state is read through `game.Get` so it is sampled on the game thread. The test file needs a using for `Oblato.VideoPlayback` to reach `VideoState`.